The solo battle direction class no longer compiles against the current battle and UI APIs. It still refers to old member names on the parameter manager's continue-state flag, on the arthur panel set's panel array, and on the battle manager's mode used to decide whether the web plugin is active. Other battle code has already moved to the current names. This class needs to follow so the project builds, with the same continue, game-over, panel and web-comeback behaviour as before.

In this solo direction class, the continue-success callback and the game-over path both clear `BattleParamMgr.Instance.is_continue` before going on. The panel loop reads `ArthurPanelSet.Instance.arthurPanel[ii]`. `initializeWeb` passes `BattleMgr.Instance.web_type` to `BattlePlugin.IsEnableWeb`. The code elsewhere has settled on `is_continue_phase` for the continue wait state, and the phase handling already checks `TSingleton<BattleParamMgr>.I.is_continue_phase`. It also uses `arthurpanels` for the panel array, which the arthur button code indexes, and `battleMode` as the battle manager's argument to `IsEnableWeb`, as in `DisableCanDoNextPhase`. My three references point at names that no longer line up with the rest.

The fix is to rename each reference to the member the other code uses. Re-adding the old names as aliases on the managers is the other option, but it would leave two names for one state, and the continue flag especially must be a single source of truth. The direction code clears it, and the phase code reads it to choose between entering the continue flow and advancing the phase. Behaviour stays the same: the flag is still cleared only inside the success callback, so a failed request leaves the continue state as it was, and game over still clears it before walking `getContinueWaitList`. I still need to check other callers of the old names across the project. A test should pin down that after a successful continue `is_continue_phase` reads false and the plugin `Continue` is called, and that the web comeback dialog is set up only when `IsEnableWeb(battleMode)` is true.